The pixel-multiply routine scales each colour channel by a factor, but the factor is first narrowed to single precision before every multiplication. This can shift results by a step when the product lands near an integer boundary, so output can differ slightly from what the requested factor implies. The channels should be scaled at the factor's full precision, with the existing 0..255 clamping and per-channel B/G/R selection unchanged.

Today each channel is read into `temp`, multiplied by `(float)value`, clamped to 0..255 and then written back through the `(sbyte)((uint)(temp) & 0xff)` narrowing when the matching B, G or R flag is set. The same sequence appears in both the branch that runs when `ir` is not null and the one for `ir == null`, and in each the second and third channels are handled only when `pixelSize > 1`. The explicit float cast is the suspect: `value` and `temp` are probably wider than float, so the cast throws away precision in the factor before it is applied. Because the result is truncated through `(uint)`, a product that should sit at or just above an integer can come out a hair below it and drop one level.

The fix is to drop the cast at all six multiplications so the compound multiply uses `value` as it is. I should confirm the declared types of `temp` and `value`, since if `temp` were float the assignment would not compile without a cast and the precision gain would be lost anyway. Clamping stays where it is, which still matters for factors above 1. A test should use a factor and byte value whose exact product is an integer that single-precision rounding would push below, check it is not off by one, and check that clamping at 0 and 255 still holds.